On the supplier input page with other info, the picture path posted back for the shop-card and account-number pictures is shown as given, so it can point anywhere in the site. It should always resolve inside the upload folder, Photo/Item, both when shown and when kept.

Today, in the two branches that show the uploaded pictures, `img_UpPic.ImageUrl` and `img_UpPic2.ImageUrl` are set straight from `ImgPath` whenever it is non-empty. `ImgPath` probably comes from the hidden `hidImg` field on postback. Whatever path the client sends is therefore used as-is, such as `~/Web.config`, even though the upload control only ever writes into Photo/Item. I still need to check whether the saved record reads the path back from `ImageUrl`. If it does, constraining the URL also constrains what is kept.

I could reject paths that fall outside the folder, but a rejection needs an error path and a message. Instead I keep only the file name with `System.IO.Path.GetFileName` and prefix it with `~/Photo/Item/`. That drops any directory part, including `~/` and `../`. Empty paths stay skipped by the existing `IsNullOrEmpty` check. Both pictures need the same fix. The test sets `hidPageName` and `hidImg`, clicks `btnHid`, and checks that the `img_UpPic` src ends in /Photo/Item/Web.config.